The client's request wrapper no longer lines up with the cache-delta vocabulary of the server interface it now builds against. When it builds a GetCacheDeltaRequest and handles a GetCacheDeltaResponse, it uses CacheRequestMode and CacheDeltaResponseContents names that the interface probably no longer defines, so the client fails to build. The wrapper should use the interface's names for the request modes and response contents. The decisions should stay as they are: radio in sync, radio out of sync, other connections, a login override, refresh on data, and a NeedsSync update on a status-only reply.

Today the wrapper picks a CacheRequestMode from the connection type and ClientCache.Default.NeedsSync. Radio while in sync gets RequestFromServerDatabase. Radio while out of sync gets InitiateSync. Every other connection gets RequestFromServerCache. A LoginRequest then forces RequestFromServerDatabase. On the reply, Contents of Normal triggers ClientCache.Default.Refresh, and OnlyUpToDateRevision only copies IsCacheOutOfSync into NeedsSync. The interface types this file compiles against now probably use other member names, which would explain why these references break.

I'll keep the structure of the decision and swap in the interface's names. The in-sync radio case and the login override become RequestCacheDeltaStatusOnly. The out-of-sync radio case becomes RequestNone. Everything else becomes RequestCacheDelta. On the response side, Normal becomes CacheDelta and OnlyUpToDateRevision becomes CacheDeltaSyncStatus. I won't add an alias or translation layer on the client. Type names travel with the serialized frames: the new frame test checks the start of the assembly-qualified type name. A client-only mapping could hide a real mismatch rather than fix it.

I only touch the comment that names the old response value. The comments above the mode selection still talk about reading "from the server database" and using "the server cache". They are probably worth a second look against what the new member names mean, but I won't rewrite their meaning here. A test should pin down all four request paths: radio in sync, radio out of sync, a non-radio connection, and a LoginRequest overriding whatever was chosen. It should also check that a CacheDelta reply calls Refresh, and that a CacheDeltaSyncStatus reply sets NeedsSync from IsCacheOutOfSync without refreshing, so the next request's mode follows it.